Two location bugs need fixing. Visitors in the western United States are assigned the US East workspace, and the reverse also happens. Stored numeric values like "12.5" can be misread on machines with a comma-decimal culture, so the old value is silently kept. Both should resolve correctly whatever the region or the machine's culture.

For America-region IPs the resolver splits at longitude -95, which its comment calls the US centre on the x axis. It returns UsWest when Longitude > -95, but longitudes get more negative as you go west. Points east of -95, for example around -75, therefore land in UsWest, and western points around -120 land in UsEast. The comparison is simply inverted, so I flip it to < -95 and leave the fall-through to UsEast unchanged. A longitude of exactly -95 keeps going to UsEast, as it does now.

The float parse calls float.TryParse(newValue, out result). That overload uses the current culture, which the existing comment already warns about, so a comma-decimal culture can misread "12.5" and the old value is kept. I pass NumberStyles.Float with CultureInfo.InvariantCulture instead of trying to normalise separators by hand, and I drop the now-stale comment. Tests should cover three cases: a western and an eastern US longitude each map to the right WorkspaceLocation, and "12.5" parses to 12.5 under a comma-decimal culture such as de-DE.